A serial-line IO scanner device entity records its position in the scanner and its module extension objects, but not the Modbus requests it runs. Its channels (cyclic or bit-triggered reads and writes) and its start-up initialization requests need to be held on the device as well. Without them, projects cannot represent or edit what the scanner actually exchanges with each device.

Today the device entity in the SerialLine namespace exposes ModulesExtensionObject and a DeviceId with change notification. Nothing on it describes the requests sent to the slave. I am adding two entity types, SerialLineIoScannerChannelEntity (access type, trigger, cycle time, read/write offsets and lengths, error handling) and SerialLineIoScannerInitRequestEntity (access type, offset, length, initialization value, comment). The device needs a collection of each. ObservableCollection matches the ModulesExtensionObject pattern and lets bound views react to adds and removes.

Unlike ModulesExtensionObject, I initialize both collections inline. Code that loads or builds a device can then add items without null checks, and a device with no requests is simply empty. Whoever replaces the collection through the setter bypasses that, and ModulesExtensionObject keeps its current behaviour. The project reader/writer and any copy or clone logic for devices probably still need updating to carry the new collections, and I should check that. A test should pin down that a new device starts with empty, non-null Channels and InitRequests, and that their contents survive a save/load round trip.